Across the UI and data code, formatted strings are built into single-use locals (name, strName, desc, strResult) and then assigned or returned on the next line. This adds noise and shadowing-prone names such as "name". Tidy these spots by assigning or returning directly, with identical behaviour.

In FamousDriverItem, the setup method stores getDriverNameWithColor's result in a local called name before putting it into m_labDriverName.text. It also declares strName twice, in separate if-blocks, to hold "driver_bg{0}" and "driver{0}" before setting spriteName on m_imgDriveBg and m_imgDrive. None of these temporaries is read again, so they only lengthen the code. The name "name" is especially easy to confuse with a member of the same name. The same pattern shows up in the driver-info formatters, the user-name color helper, the desc labels and the gold-cost label.

The fix is to inline each string.Format or call into the assignment or return. I am keeping the level local in FamousDriverItem, because it carries meaning beside the quality comment. Evaluation order and the null checks stay the same, so output should not change. A test that checks label text and sprite names for a known driver ID before and after is enough to pin this down.